Two problems come with the lightning special ability. First, wherever the player drops the skill, the bolt snaps to the nearest enemy anywhere on the field, even one far from the drop point. Dropping it on empty ground should spend the crystals and hit nothing. Dropping it on or near enemies should strike there and jump on to enemies within reach. Second, on the skill-hint level, a player who uses the skill before building the first tower is still shown the hint telling them to use it. That hint should not appear once the skill has been used.

Right now, when the skill is used, the controller deducts `Constants.LIGHTNING_ABILITY_PRICE` and then calls `FindNearestEnemy(point)`. That method scans every object tagged "Enemy" and picks the closest active one, with no distance limit. The bolt is then aimed at that enemy's transform and position, and only falls back to the drop point if no enemy exists at all. So the drop position barely matters: any drop with enemies alive becomes a guaranteed hit. The plan is to have the bolt fall on the drop point itself by calling `SetTarget(null, point)`, and let the lightning's own jumping carry it to enemies in reach. With that, `FindNearestEnemy` has no callers and can be deleted. I could cap its search with a radius instead, but that would duplicate reach logic the bolt already has through its jumps.

Using a null target means the `Lightning` instance is reused with stale state. `SetTarget` resets the position and transform fields but not `_targetController`. A second strike could therefore still point at the previous victim's controller, so that field needs to be cleared as well.

For the hint, `ShowSkillHint` currently decides only by `GameController.SelectedLevel == SKILL_HINT_LEVEL`. I'll add a `_skillUsed` flag, set it right after the crystals are spent, and require that it be false before the hint is shown. The existing path that clears a shown hint on use stays as it is.

Tests should check that a drop far from enemies costs crystals but grants no gold, and that a drop on an enemy's position does grant gold. They should also check that using the skill before the first tower on the hint level means no hint appears afterward.